The transfer state can crash on a background thread when a worker is removed from the workers state machine before its own worker state has been picked up. A removal event carries no new items, so reading them fails. Removing a worker should simply leave the state unset, so that a later addition can still fill it.

The code subscribes to CollectionChanged on workersStateMachine.WorkerStates and observes on the taskpool scheduler. While WorkerState is still null, it takes EventArgs.NewItems, filters it to IPausableWorkerState, and picks the first one whose worker type is exactly TransferWorkerType. For a Remove or Reset notification, NewItems is null, so calling OfType on it throws inside the Select. That error probably ends the subscription, which means WorkerState would never be set afterwards.

The smallest fix is a null-conditional on NewItems. A removal then yields null, and assigning null to WorkerState while the Where filter already requires it to be null changes nothing. I could instead filter on the event's Action being Add, but Replace also carries new items, so the null check is the simpler and broader guard. I will extend the comment to say that a removal has no new items. A test should remove a worker state first and then add a matching one, and check that WorkerState ends up set with no exception.